In the start menu's settings handling, the four branches that change main or music volume (Left and Right for each) all fetch the menu music's AudioSource into a local named `ad`. The name says nothing about what the object is, and a reader of this input code has to look back up to the `GetChild(1)` lookup to learn that it is the menu music player. I want the local renamed in all four branches so that it reads as the music source. Behaviour must not change at all. This is a readability cleanup only.

The four volume branches in `StartUICtr` follow the same pattern. Each adjusts `GameSettingManager.Instance.GameSetting.MainVolume` or `MusicVolume` by 0.1. It then finds the "StartSecene" object, takes the `AudioSource` on its child at index 1, and sets that source's `volume` to the product of main and music volume, cast to float. Finally it moves the matching bar's `fillAmount` by 0.1f. The comment in the first Left branch already explains that the AudioSource is the menu music and that its volume is main times music. The variable holding it, though, is just `ad`. That name carries none of this, so the code and the comment tell the story in different words.

The cause is only naming. Nothing is broken at runtime. The cost is that anyone changing volume handling has to work out what `ad` is in each of the four copies. Because the copies sit far apart, at the Left and Right handlers, it is easy to wonder whether they all refer to the same source. I'll rename the local to `musicSource` in every branch, which matches what the comment says the object is.

The code suggests a bigger move: pulling the find-child-and-set-volume sequence into one helper, since it repeats four times verbatim. I'm deliberately not doing that here. A helper would change structure, and it would pull in questions the comments raise but don't settle. One is that the bar fill is stepped independently rather than derived from the setting. Another is that the adjust sound plays unconditionally on Left but only on an actual step on Right. Those are separate decisions. Folding them into a rename would make this harder to review and easy to get subtly wrong. A pure rename keeps the scope honest.

For edge cases, the rename has to be consistent inside each branch. Each branch both declares and uses the local, so missing the use site would fail to compile rather than misbehave, and that is a useful check. The scopes are separate blocks, so reusing the name `musicSource` in all four causes no clash. I should still check that no other local named `musicSource` exists in an enclosing scope of these handlers, because C# rejects a shadowing local. The existing comments describing the product and the bar stay as they are and remain accurate. Nothing else in the project should need to change, since the local is not visible outside its block.

There is no behaviour to pin down beyond what already exists. Still, a test, or a manual check in the settings menu, should confirm that pressing Left and Right on both the main and music rows moves the menu music's AudioSource volume to main × music. For example, 0.8 and 0.5 should give 0.4. The same check should confirm that the bars still step by 0.1, exactly as before the rename.